In the custom food pairing window, two things go wrong. First, if the user is still editing a cell when the window closes, that last choice is not kept in what gets saved. Second, adding the very first row to an empty list does not reliably open it for editing, because the grid is not ready for the new row. Both should behave the way they do when the user moves to another cell or adds to a list that already has rows.

When the window closes, OnClosing calls SaveCustomFile and then reloads the catalog. A value still open in the current cell's editor has not been committed yet, so the save probably writes the old value. I will commit that edit first by calling m_grid.EndEdit on the current cell's column and row, not aborting, which is the same as the user moving on. I only do this when customItems has entries, since with no rows the current cell and column index have nothing to refer to.

OnAddClick adds a FoodRelation to customItems, calls NotifyEx, and then calls BeginEdit on row Count - 1. When the list was empty, a grid bound to it moves to the new row before it counts it, so the edit lands wrong. For that first row only, I unbind the grid, add the item, and bind it to customItems again, so the grid sees the row before BeginEdit runs. After that, adding keeps using NotifyEx. A test should check that the first add on an empty list opens an editable row 0, and that closing with a pending edit saves the edited value.